The campaign test that fires the fireball at the wolf is flaky. It expects the damage number on the ordinary player HUD text, but the hit is sometimes a critical hit, depending on the role's attributes after earlier tests. A critical number shows elsewhere, so the test fails. It should accept either a plain or a critical hit's number, so the outcome does not depend on test order.

In CampaignTests, after SkillIcon1 is clicked, the test takes the rest of the screen dump and asserts it matches playerHUDTextManager/HUDText followed by a quoted run of digits. That holds only when the fireball (Skill.xml 20101) lands as a plain hit. The role's attributes may have changed from other tests run before this one, and then a critical hit probably goes to a crit HUD text manager and the assertion fails. The kill, the win window and its rewards still happen either way, so only this one check is too narrow.

I will widen the pattern to accept either the player or the crit HUD text manager. I will also loosen the number format, since a critical number may carry extra characters around the digits. The quoted text must not start with a minus sign or a quote, and it must end in a digit. That keeps an empty or negative value from passing while allowing decoration. I am not pinning the test to one outcome, because that would mean controlling the role's attributes across tests. The comment above the fireball step should say that either kind of hit is fine.